The grid-filling loop in UcUnitSettings uses a counter called `num` as the row index. That name says nothing about its role, so the loop is harder to read than it needs to be. The same kind of cleanup is being done across the editor forms. The counter should get a name that says what it indexes, and the grid's behaviour must not change in any way.

The loop sets AutoRedraw off and sizes Rows to the unit-base count plus one. It then walks Dc5.UnitDefs.UnitBases and increments a counter before each use. That counter is the row index, starting at 1 below the header row. Column 0 gets the type name and code, and column 1 gets the preferred unit as a combo box, greyed when there is none. Calling the counter `num` hides all of this, so I'm renaming it `row`. That matches how the neighbouring forms now use names like `bits`, `isNewGroup`, `caItems` and `caGroups`.

I could switch to an index-based for loop, but that would change the shape of the code and invite off-by-one slips around the header row. A plain rename keeps the pre-increment and every Cell call exactly as they are. Because nothing semantic changes, the main check is that no use of `num` is left behind and that `row` doesn't collide with another name in this method. A test, if there is one, should confirm that row 0 stays the header, that each unit base lands on rows 1 through Count, and that the BackColor rule for an empty newUnit still holds.